The cart test in the village test suite is flaky. After the villager takes the axe, the test presses Escape to close the pack. If the pack has already closed because the villager walked away, that Escape opens the pause menu instead. Filling the cart can also fail when the player's pack is nearly full with items left over from earlier tests. The test should pass reliably whatever state earlier tests leave behind.

Right now the test does everything in one scripted sequence. It gives the AxeStone, looks at the villager, uses them, puts the axe in, and then presses Escape without checking anything. The problem is that the villager's pack closes by itself once they stroll off. When that has already happened, Escape opens the pause menu, and the following look, altuse and click FOLLOW steps then run against the wrong screen. So I'll split the sequence and send Escape only when InventoryGui.IsVisible() says the pack is still open. Adding a wait or delay wouldn't work, because the villager's movement isn't deterministic.

The cart setup has a similar problem. It gives 850 Stone all at once and then puts 50 into the cart 17 times. If earlier tests have left the player's pack nearly full, that single large give may not all fit, and the later puts come up short. Giving 50 right before each put of 50 means only one stack has to fit at a time. The goal is still a cart with 17 of its 18 slots full of stone. What the test needs to show is that the villager still follows and takes the cart when this runs after other tests.